The PowerPoint renderer no longer builds against the current JaldaDex interface library. `RendererInterface` is gone from what the control should implement, and many `RendererShapeName` members now have new names. Examples: `STANDARDDEVIATION`, `NONVOTEPERCENT`, `CALLABEL`, `MSGRAPH`, `RISKIMPACT` and `YESNOABSYESPERCENT`. `RendererBarValueType.Percentage` is now `Percent`.

The control needs to compile and behave as before with the new names. Each shape should still resolve to the same named shape on existing slides.

Separately, the risk list slide never shows or resets its per-answer values. Its lookups ask for a different name from the one the slide creator gives those shapes. This should be fixed so the values appear.

`GetShape` maps each `RendererShapeName` value to a fixed shape name on the slide. Most names come from tag constants such as `STDDEVIATIONTAG` and `NOVOTEPERCENTTAG`; a few are fields like `timerName` and `notRespondName`, and the chart uses the literal "MSGraph". `IsShapeVisible`, `SetShapeVisible`, the statistics-hiding helper and `resetRiskAverages` all name enum members directly. Those members come from the JaldaDex library, which has renamed them. `STDDEVIATION` is now `STANDARDDEVIATION`, `CHART` is `MSGRAPH` and `VOTEWATCHSYMBOL` is `NONRESPTABLE`. The risk averages are now `RISKIMPACT`, `RISKPROBABILITY`, `RISKCONTROL` and `TOTALRISK`. The yes/no/abstention members are shortened to the `YESNOABS…` forms, and there are others. Every one of these references fails to compile until I update it.

I only want to rename the enum members, not the shape names they resolve to. Presentations already saved carry shapes named by the existing tags, such as `STDDEVIATIONTAG`, `NOVOTEPERCENTTAG`, `RIGHTANSWERCIRCLETAG` and `TOTALTAG`. If those changed, old slides would stop resolving. So each branch keeps its tag and only the member it tests changes.

Some of the new names match the tag better than the old ones did. `RIGHTANSWERCIRCLE` maps to `RIGHTANSWERCIRCLETAG`, and `PERMANENTBOX` maps to `PERMANENTBOXTAG`. I could also rename the tag constants to match, but that would touch stored data for no gain.

The `CALLABEL` and `CALCULATIONCOLOR` branches keep their `index != -1` guard. They still append the index to `CALNUMTAG` or `CALCOLORTAG`. I update the comment above them to use the new member names.

The chart branch still looks up "MSGraph". The `MSGRAPH` checks in `IsShapeVisible` and `SetShapeVisible` keep the fallback to per-answer bars when that shape is missing.

The interface list on the partial class also needs attention. Each part currently repeats `RendererInterface, SolteMexRendererInterface, EdiVoteRendererInterface, PPTKeyEventListen, PPTEventListen`. Since `RendererInterface` no longer applies, I declare the base list once, in the part that holds the fields, without `RendererInterface`. The other parts become a bare `partial class PowerPointCtl`. That way a future interface change touches one place.

In the same part, the default `barValue` moves to `RendererBarValueType.Percent`. The shape-name tag constants probably belong there too, so this file can keep using them. I still need to check whether any method here existed only to satisfy `RendererInterface`. If one did, it is now just a public method and may deserve a second look. The shape-adding code and the code that deletes the hardware and byopad counters need the same renames. A stale `using PowerPointMgr` can probably go.

The risk list bug is independent of the renames. The set-scores loop and `resetRiskListSlide` both look up `"value" + (i + 1)`. The existing comment notes that `createRiskListSlide` names these shapes `"Value" + n`. If the shape collection matches names exactly, which is probably the case, each lookup throws. Every lookup sits in its own try, so the failure is only traced and the values silently never update. Changing both lookups to `"Value"` fixes both paths. The score formatting stays as it is: a score of exactly 1 still prints "-".

Tests should pin down that every renamed member resolves to the same shape name as before. They should check that `CALLABEL` and `CALCULATIONCOLOR` with index -1 give null, and that `MSGRAPH` without an "MSGraph" shape still drives the per-answer bars. The risk list test should build a slide through `createRiskListSlide`, set scores, and read back `Value1` onward. One score should not be 1, so a number appears, and a reset should turn every value back to "-".